Filtering occupations by a Code or Name pattern fails when some occupations have no code or no name, instead of simply not matching them. Refreshing the coded occupations list also shows stale data, because it does not pick up changes to the shared occupations collection. Both should work reliably.

The filter loop checks type and calls regex.IsMatch on item.Code or item.Name directly. Regex.IsMatch throws on a null input, so one occupation without a code or name breaks the whole filter. Coalescing to an empty string keeps the behaviour simple. A missing value is then treated as empty text, and a pattern that can match the empty string still matches it. Skipping null items entirely would also work, but the coalesce fits the existing branches with the least change. A test should filter a list that has a null Code and a null Name and assert that no exception is thrown.

OccupationsCoded has no Refresh override of its own, and its Load hides the base Load rather than overriding it. So a refresh probably reloads from whatever Occupations.All already holds. I'll override Refresh to refresh Occupations.All first and then call Load. Inside the class, that call binds to the hiding version. A test should check that a change to the underlying occupations appears after Refresh.